In the Options dialog, pressing OK with something in the default font size box that is not a number (for example "big") throws instead of saving. A bad size should not block the other settings from being saved. The font size should just stay what it was. Separately, the default document properties dialog and the KindleGen path file dialog should be cleaned up once they close.

In the OK handler, the default font size comes from Convert.ToDouble(cboDefaultFontSize.Text). The comment above that call says the text has to parse as a number, and free typing is allowed. So any non-numeric entry throws a FormatException in the middle of the handler. Paragraph spacing and the outline chapter properties have already been set at that point, but the DocumentFont assignment and everything after it never run. I want a typed size that fails to parse to fall back to Program.DocumentFont.Size, so the rest of OK carries on. I'll use float.TryParse rather than wrapping the conversion in try/catch, since it reads more simply and needs no cast. I'm not going to clamp or range-check the size here. This change only covers text that cannot be parsed.

While I'm in this file, the DefaultDocProps form opened with ShowDialog, and the file dialog in btnKindleGenPath_Click, are never disposed. I'll dispose each one after it returns. The test should set the size box to "big", press OK, call Program.Initialize, and check that the document font size matches the size from before. It should also check that the session-time and paragraph-spacing changes still persist, which shows the rest of the handler ran.